In the Active Directory import schema settings, the LDAP password gets trimmed wherever it is used. That happens when the form is saved and when a directory connection is built to load users and groups. A password that really starts or ends with spaces is therefore stored and sent wrong, so the bind fails or the wrong credential is saved. The password should be kept exactly as typed. The other fields should still be trimmed.

Right now `FillControlsToItem` writes every text box into `_owner.SelectedObject` after calling `Trim()`, and that includes `ldapPasswordTextBox`. There is even a comment saying the password is trimmed on purpose. `GetAd` does the same thing when it builds the connection settings object it hands to `ActiveDirectory`. So there are two paths, storing and connecting, and both alter the password. Fixing only one would leave the saved value and the tested connection out of step, which would be confusing. Spaces in a server name, base DN, user name or domain are almost certainly accidental, so trimming those still makes sense. A password is a literal secret, though, and leading or trailing spaces can be part of it. Trimming quietly changes the credential.

I'll drop `Trim()` for the password in both places and keep it for everything else. I'll also rewrite the inline comment and the header summary so they describe the new behaviour. The enable rule for the fill button only looks at server and base DN, so it is unaffected. Code that loads the saved password back into the text box probably needs a look too, to make sure it doesn't trim on the way in. A test should store a password with surrounding spaces and check that `LdapPassword` keeps them, while the other fields still come back trimmed. It should also check that `GetAd` passes the untrimmed password along.